The radial layout code, and several other layouts, reach shared APIs through unclear member names. Fetching a stage from the stage stack, copying a graph's edge list into a YList, sizing and centring a node layout, and polling the abort controller all go through names that say nothing about what they do. The same stage lookup is sometimes spelled `Get` and sometimes another way. Call sites should use the readable names `Get`, `ToYList`, `SetSize`, `SetCenter` and `Check`, so the code is easier to read and review. Layout results must stay exactly the same.

In the radial layout, the accessors `ParallelEdgeRouter`, `SelfLoopRouter`, `ComponentLayout` and `TreeReductionStage` each return `LayoutStages.VwA<T>()`. Their doc comments say the call returns the stage in the stack and adds a new one if there is none. `AddControlPoints` and the spanning-tree edge removal copy `graph.Edges` with `LinkedItemEnumerableExtensions.Ymm<Edge>`. The group-bounds code and the size-restoring loop call `yX1m` and then `VX1L` on `node.Layout` to set size and then centre. Node placement calls `VX1L` alone. The edge-routing loop calls `abortController.bXNF()` whenever its countdown reaches zero.

What these calls do is clear from their context and the comments, but nothing in the names says it. The organic layout already calls `LayoutStages.Get<GroupHidingStage>()` and `LayoutStages.Get<SelfLoopRouter>()` next to `VwA<ComponentLayout>()`. So the readable lookup already exists, and the same operation is spelled two ways in one method. I want one readable name per operation: `Get` for stage lookup, `ToYList` for the edge copy, `SetSize` and `SetCenter` for node geometry, and `Check` for the abort poll.

I'm renaming in place rather than adding thin readable wrappers that forward to the old names, because wrappers would leave two spellings for every operation, which is the problem itself. The order of calls stays as it is. In both places where a node gets a new size and then its old centre back, `SetSize` still comes before `SetCenter`. Order matters there: if size came after centre, the node would likely keep its top-left corner and drift. The abort countdown also stays as is. `checkCountdown` is reset to 50 after each check, so the poll still runs once every 51 edges, as the comment says.

The same renames are needed in the other layouts that use these members: the radial tree layout's stage accessors and its node-sizing code, the organic layout's stage accessors and cluster sizing, and the orthogonal-style helper's stage properties and abort checks. The radial tree layout's `NodeLabelPlacement` also moves from the `Tree` namespace to `zaldaNia.Layout.RadialNodeLabelPlacement`, so its field, default value and property type all change together. One spot in the helper class still reads `graph.Create_Node_Cursor().Current.Layout.VX1L(0.0, 0.0)`. Whether `VX1L` stays as a member or that call also needs moving to `SetCenter` still needs a look before I finish. Other callers in files I haven't touched need a search too, probably for each old name.

Edge cases are few, since this is a naming change. The one subtlety is the lookup contract. The properties promise to add a stage if it is missing. I need to confirm that `Get<T>()` keeps that add-if-absent behaviour and doesn't just search and return null, because the accessors carry `[NotNull]`, and the radial tree constructor sets `Style` on the component stage and `Enabled` on the labeling stage without a null check. `ToYList` must still return a fresh list: `removedEdges.RemoveAll(keptEdges)` changes the list it gets and then removes those edges from the graph, so a live view of `graph.Edges` would break that loop.

For tests, I'd pin the behaviour down rather than the names. A fresh radial layout should return a non-null instance from each stage accessor, and repeated reads should return the same instance. Node coordinates and sizes from a radial layout run on a fixed graph should match a baseline taken before the rename, including group nodes whose sizes are temporarily enlarged and then restored. An abort requested during edge routing should still stop the run, and the spanning-tree step should still remove exactly the non-tree edges.